On Mono, if the app has no saved user settings and the window is only moved, the next start opens the form at the wrong size. The settings that were never set come back empty instead of at their factory defaults. Untouched settings should keep their defaults across restarts.

Today, when the form moves, OnMove assigns and saves the Position setting. Under Mono's settings provider, each Save writes every setting. A setting still holding its default, never assigned in this run and never saved before, is written empty. On the next start it reads back as "". So the form probably ends up with a bad or zero Size rather than the factory one. Patching the form's load code to guess around empty strings would miss other settings. Instead I handle MySettings.SettingsSaving in a partial class and assign each PropertyValue to itself before saving. That marks every value as set, so it is written out as it is.

The test has to reproduce a clean first run. It deletes the user config file that Mono's provider uses, reached through the non-public UserLocalFullPath on CustomizableFileSettingsProvider, then reloads. It triggers OnMove and reloads again. It then expects the reopened form's Size to be the 542×314 default.